Several handlers in this team/copy UI code use generic local names like `text` and `str` for strings that each have a specific job: the invite parameter sent with COPY_TEAM_INVITE_DO, the "system not open" tip for systems 199 and 180, and the confirm-quit prompt text. This makes the handlers harder to read and review, because you have to trace each variable to learn what it holds. Please give these locals names that say what they contain, with no change in behaviour.

Right now the invite handler builds teamID_battleID_copyID into a local called `text` and assigns it to `vo.m_param` before sending COPY_TEAM_INVITE_DO. Two open checks fill a local `str`, one from `getOpenStrWithoutSystemName(199)` and one from `getOpenConditonStr(180)`, and pass it to `showPromptGuideBox`. The quit-team branch, taken when `teamID > 0`, loads common string 917 into another `str` and passes it to `showPromptMessageBox` with the "quitteam" tag. None of these names say what the string is for, and `str` is reused with different meanings in different methods.

I'm going to rename them in place: `inviteParam` for the invite payload, `openTip` for both open-condition messages since they play the same role, and `quitTip` for the confirm-quit text. I'll keep the locals instead of inlining the calls into the prompt arguments. A named local documents intent, and inlining would make the long `promptApplicationController().showPromptMessageBox(...)` call harder to read. I'm leaving `getOpenConditonStr` as it is, spelling included, because changing it would spread into other files.

Every local is declared inside its own block, so the new names can't clash with variables in sibling blocks, though C# would still reject one that reused a name from an enclosing scope. I'll still check with the compiler. Each rename is local to its scope and nothing outside refers to these variables. No behaviour changes: the format string, the config ids, the button styles and the "quitteam" tag all stay the same. A test would only need to confirm that the invite still sends "teamID_battleID_copyID" in `m_param` and that the same prompts appear, so existing coverage or a quick manual check is enough.